The dasha screen cannot be opened. DashaView has no way to receive a person's birth data or the computed Vimshottari tables (maha, antar, pratyantar and sookshma periods, planet lordships and significations). Its plotting, search and highlight code refers to state and helpers the class never declares, so the view does not build. The page that shows a chart needs to hand these in and get a working dasha table. The table should open on the pratyantar periods running today, with each planet's significations and lords marked, and users should be able to drill down from there.

DashaView already holds most of the behaviour. It can plot pratyantar and sookshma periods for a chosen maha and antar, fill the MD/Start/End cells through FindtbAndSetText, and highlight the birth date and the current date. All of that reads state that nothing supplies. The code refers to bd, mahaDasha, antarDasha, lst, PlNames, mdindex, antrindex, popup and the column definitions as if they existed, but there is no constructor and no field declarations. The usings also still point at Supremes.Model and birthData.Controls, while the types it needs come from AstroClasses, Models and Popups. The view cannot be built, so it cannot be shown.

I will give the view one constructor. It takes the birthdata and the four dasha arrays, each rank one dimension deeper, with the sequence index in slot 0 and the period's end in slot 1. It also takes the lordship rows and the signification dictionary, stores them all, and loads PlNames from clsAstroCalc.getPlanetNames(true). The other option would be for the view to compute the dashas itself from bd. I prefer passing them in: the calling page already has the tables, and the view stays a pure display. Alongside the constructor I will declare the index fields, the box-view list, the popup reference and the lblnames prefixes that the existing search code expects.

Some small helpers are missing too. getDashaPLName maps a sequence index to a planet through AstroClass.Dasavimyogini.PlanetSeq. setHeading picks the translated title through clsLanguage.getLanguageString and clamps the level to 1–4 so a stray value cannot index past the array. CollapsedAllCol zeroes the AD/PD/SD column widths and hides their headers. reInitialzevales clears the text boxes, stacks and rectangles and resets the heading to Maha Dasha.

PlotMahaDasha writes nine rows. Each row's start is the previous row's end, and the first start is the birth date from bd. PlotAntarDasha(int) feeds the existing three-argument overload from the stored arrays. PlotCurrentDasha resets the view, sets currentPlottedDasha to 1 (pratyantar) and calls FindPrtyAntarDasha(DateTime.Now, true), so the view opens on today.

The old GetPlnameWithSignification took a planet name. It resolved the name to an index through significations.getindexofPlanet and then looked up lordships with FirstOrDefault, with no null check. The new callers pass the planet index straight from the sequence, so I will drop the name-based overload. I still need to confirm that an int-based version exists in the file with the same NL/SL plotting.

The search popup returns found periods, and I will add a small dashaFound class for them. It carries plain strings for planet, start and end, and nothing in it parses those dates. Several edge cases need a look. The first maha start is built as d/M/yyyy without padding, while later starts use dd-MM-yyyy, so the highlight comparisons have to accept both forms. Convert.ToDateTime on the stored end dates depends on the device culture. A planet missing from lst would still throw. The calling page also has to be changed to use the new constructor.

A test should build the view from a known chart. It should check that the first maha start equals the birth date, that each later start equals the previous end, and that the heading text is translated. On open, the pratyantar row containing DateTime.Now should be plotted and highlighted.